The COM interop class BSOItemTransactionClass cannot be extended with hand-written members in a separate source file, because it is not declared partial. Its InsertBulkDetailItems method also gives the default for ImportFlags as the bare number 5, which hides which import options a caller gets by default. The class should be open to extension, and the default should state its meaning in terms of BulkImportOptions flags.

BSOItemTransactionClass is a plain class whose members are extern InternalCall stubs bound to the COM runtime. I want to put helpers in another file without touching these declarations, so I'll mark it partial. The related BSOPosHardwareClass gets the same treatment, so the wrapper classes stay consistent. Making a class partial does not change its COM attributes, interfaces or dispatch IDs.

InsertBulkDetailItems declares ImportFlags as an optional ref BulkImportOptions defaulting to the literal 5. Readers have to decode the enum by hand to know what that means. I'll write the default as bioLoadDefaultData | bioWarningBulkStock instead. This only holds if those two members together equal 5, so I need to check their values in the enum before relying on it. A quick test should check that the parameter's default value, read through reflection, still equals 5 and is the OR of those two flags. That way callers who leave the argument out keep getting exactly the same behaviour.